The gameplay tests assert things the game does not actually do. They expect time to be frozen during the countdown and task texts that the game never shows. They also assume leaderboard achievements report without a sign-in, and that nitro works from the first frame. Positions for the cop, level streaming and close calls are slightly off, and they assume destroyed or restarted state is visible in the same frame. The tests should describe real game behaviour, in the endless mode countdown and beyond, so that they fail only when the game breaks, not when a helper or a scene detail changes.

Today `Run.Start` calls `Host.Start`, sets the endless mode prefs, invokes the optional `before` hook and loads gameplay. `Host.Start` currently runs until the main menu is active and then takes one extra `Engine.Step`. I am moving that trailing step out of the shared host helper, because the service tests want to control the first frame themselves. `Run.Start` then needs its own `Engine.Step` right after `Host.Start`, so that the main menu's first update still runs before the mode prefs are written.

The countdown test assumes `Time.timeScale` is 0 while the daily tasks popup is open. The game does not freeze time there: the bike already creeps forward before "go". I will run two seconds and then check two things. `oneTwoThree.isGo` must still be false, and the player's z must be exactly 1.29. That exact z is what stops a regression in pre-go movement from slipping through. The speed numbers in the player select tests change for a related reason: the top speed record now holds real values, and those tests need the same correction.

Achievement and leaderboard reports only reach the log after the game leaderboard is logged in. So the traffic test and the speedometer "gag it" test must call `GameLeaderboard.instance.LogIn()` after `Run.Go`; I am not faking the log lines. Nitro behaves in a similar way. Clicking it before the player reaches cruise speed is ignored, so that test should wait with `Host.RunUntil` until `Player.instance.speed` is 10 before it clicks.

Several positions are wrong by a small margin. The cop interceptor's collider only turns on past the trigger, and 1310 is not far enough, so both cop tests jump to 1312. The level generator will not stream the second chunk if the player teleports straight to 179. It probably tracks progress through an earlier threshold, so I first place the player at 19 and run half a second. After that the 179 jump and the 361.875 position check still apply. For the close calls task, a lateral offset of 0.9 is too wide to count, while 0.5 registers each of the five calls.

The remaining failures come from deferred work. After Restart from the pause menu, the gems pref is saved one frame after `GM.instance.gems` resets, so I add a step before checking for 7. After a continue, the spawned traffic is destroyed at the end of the frame. The old assertion filtered out destroyed children with a `Cast<Transform>()` trick. I would rather step once and assert that `childCount` is 0, which states what actually happens.

The daily task text should come from the same list the main menu uses. The gameplay builder will draw on `MainMenu.Tasks` in place of its own copy, so the expected text becomes "Make 5 close calls", both in the popup and on the unlock banner. While I am in the host helper, I will raise the log tail in the `RunUntil` timeout message from 15 to 40 lines, which makes these timing failures easier to read. I also need to confirm that no other test relied on the step `Host.Start` used to take.